After an item is used on a creature from the backpack, the creature picker closes, but its slots still react to clicks. A stray click on a slot after closing uses the item again: it consumes another copy and pays out again. A closed picker should ignore clicks completely, so that each use costs exactly one item and gives exactly one result. The existing item tests must keep working against the picker's layout.

Today the tests reach the first creature slot at "grid/pkm0" directly under `Panel_Backpack_SelectPanel`. The panel is a singleton reached through `Instance`, so it probably stays alive after closing and only hides its visuals, and the slot buttons stay clickable. That is why clicking `pkm0` again after `UseOnFirst` can trigger `UseMachine` a second time. I don't want to disable the panel's own GameObject, because `Instance` and the callbacks set up by `ShowSelectPokemonPanel` probably depend on the component staying active. I could add an "is open" guard to every slot handler, but that is easy to miss on one button. Instead, I plan to put the panel's contents under a single "root" child and switch that child on and off on open and close. Then the slots are simply inactive when the picker is closed. The only code these tests see change is the path: every lookup moves to "root/grid/pkm0", in `UseOnFirst` and in the machine test that clicks the picker directly.

A new test should pin this down. Start with a creature, give two of item 3106, and use one through `UseOnFirst`, which closes the picker. Then click the slot again. Gold must equal the starting gold plus `pd.lv * GoldPerLevel * 2` (one payout only), and `GetItemAmount(3106, false)` must be 1. I still need to check that `EngineLoop.Click` skips inactive objects rather than invoking their handlers anyway. Otherwise this test would not actually show that closing blocks input.